This instrument-format importer does not hold up with real field files. Files that end lines with a bare LF are not split into rows. A parse failure opens a modal message box, which blocks any caller that is not interactive. Progress goes only to the debug output. Data words whose value is negative lose the sign or fail to parse. I want these files to import correctly, and I want errors and progress reported to the host application.

Right now the reader splits the whole text on '\r'. A file that uses only LF line endings comes out as one huge "row", so parsing fails at once. CRLF files still work. My fix is to turn every CRLF into LF, then turn every LF back into CRLF, and only then split on '\r'. That way both kinds of file end up with the same row shape the rest of the loop already expects, including the '\n' that follows each break. The other format readers need the same normalisation. Some of them also need their readers closed. In the catch block, the call to Interaction.MsgBox blocks when nobody is at the screen, so I raise ErrorOccuredInFile with the same line text. The "New Setup" notice goes through Message rather than Debug.WriteLine.

The data-word problem comes from GetParts. It splits only on '+', so a word like "21.324-0001234" has no second part, and items[1] throws. I split on either sign, with a limit of two parts, so that later signs stay inside the value. If the character right after the index is '-', I put it back at the front of the value. A test should check a '+' word, a '-' word, and a value that contains a sign further along.